The graphics-state class for visual objects keeps its data in fields with misleading names. The fill alpha sits in a field called "syncObjectAvailable" and the clipping path in one called "namesEnabled". The internal property holding the ExtGState name is called "UncheckDirectory". The Bates-numbering provider's methods have names just as unrelated to what they do. Anyone maintaining this code has to guess what each member holds. Members should be named for what they represent.

PdfVisualObjectGraphicsState exposes FillAlpha, StrokeAlpha and ClippingPath publicly, with internal setters. Each of these is backed by a field whose name has nothing to do with its content: syncObjectAvailable, outputLength and namesEnabled. A fourth internal property, UncheckDirectory, stores the ExtGState resource name in a field called parentFilter. VisualObjectContentParser fills it from graphicsState.JoinAddin. I rename the fields to fillAlpha, strokeAlpha, clippingPath and extGStateName, and rename the property to ExtGStateName. The public names stay the same, so callers outside the library see nothing different. The only callers that must change are the UncheckDirectory assignments in the parser, for image, form XObject, shading, text and path visuals. The same confusing name also appears on the Bates number provider. Its export method becomes ExportState and CopyMemory becomes GetText, and the page-stamping loop that calls them must change too.

I am deliberately leaving the parser-side state names AddDatabase and JoinAddin as they are. They belong to a different type, and renaming them means checking all of that type's uses separately. Nothing changes in behaviour. The check is a full build that succeeds with no remaining references to the old names. Existing tests on alpha values, clipping and Bates output should pass unchanged.